Closing this editor window can throw when no record is loaded: the close handler reads the first row without checking that the table exists or has rows. Also, the bank-link fields are written even when the internet-banking section they belong to isn't being assigned. Closing should be quiet and those fields left alone.

Right now Window_Closing runs AssignData whenever DialogResult isn't true, and if that returns true it reads m_dtTable.Rows[0].RowState. If m_dtTable is null or has no rows, that read throws. AssignData probably touches the row as well. So I check for a non-null table with at least one row before AssignData is called at all. That way an empty window closes without trying to assign data or asking about unsaved changes. I prefer putting the check in the condition over wrapping the handler in a try/catch, because an empty table is an expected state, not a fault.

In the assignment code, the block that writes bid, bpwd and idnum closes before the chkBankLinkUse branch. That means the bank-link branch, including the else that sets part to 1, runs no matter what that block's condition was. I move the closing brace so the bank-link branch sits inside the same block. I do this rather than repeating the outer condition around it. One edge case is intended: when the outer condition is false, part and the other bank-link columns now keep their existing values.

Tests should cover two things. First, closing with a null table and with an empty table throws nothing and calls nothing. Second, the bank-link columns change only when the outer condition holds.